When the HL7 patient-update parser instance is reused for several messages, values from an earlier message can leak into the next one. These are the message control ID and the previously parsed PID and MRG segments. Each message should be parsed from a clean state, so its acknowledgement and patient-change data reflect only that message.

The entry point already resets per-message state because, as its comment says, the instance handles several messages. It clears _fromPatientInVbecs and _toPatientInVbecs, assigns _message, and builds a fresh _dtPatientChange. _messageControlID is not cleared, though. Likewise the segment-parsing routine re-reads _delimiters from the new message but leaves _pid and _mrg untouched. If a later message fails before its control ID is read, or lacks a PID or MRG segment, the parser probably carries on with the previous message's values. That can mean an acknowledgement for the wrong control ID, or a patient merge built from stale segments.

I'll null _messageControlID alongside the other resets in the entry point. I'll null _pid and _mrg right after the delimiters are parsed, so every pass over the segments starts empty. Downstream null checks then catch a missing segment instead of seeing old data. I still need to confirm that the code reading these fields handles null properly. A test should parse a full message and then one missing MRG, or with a malformed header, on the same instance, and assert that nothing from the first message shows up.